The level-up info panel fills its magic-add and super bars against maxima of 200 and 12 that are written straight into the panel script. The maxima should come from the game's shared value table, so re-tuning them in one place keeps these bars correct.

Right now the info panel sets Info_Mgadd_Pross.fillAmount to mgmax / 200f and Info_Super_Pross.fillAmount to supermax / 12f. The skill and act bars go through Step with thresholds passed in, but these two caps are bare literals. If the game's balance changes, the bars quietly misreport. MainValue already holds the mode constants, and the tests refer to info values such as INFO_ACHER_ACTLV1, so it is the natural home for these caps too. I'll put them there as INFO_MAGIC_MGMAX and INFO_MAGIC_SUPERMAX and keep the values the same.

These caps are probably plain ints, like the other table values. Then mgmax divided by the constant would be integer division: 0 for anything below the cap, so the bar would look empty. I cast the numerator to float so the ratio stays fractional. Values above the cap would give a ratio over 1, which the sprite clamps to a full bar, the same as today. A test should check the super and magic-add fills against known inputs, for example half of each cap giving 0.5.